The welded steel shape records in the data model carry placeholder doc comments such as "SteelWeldedBoxDelta shape." that say nothing about the geometry. The source-side welded shapes are now mapped onto these records, and plate decomposition reads their dimensions. So anyone working with them needs to know what each shape physically is: which plates, how they are arranged, and which dimensions set the spacing. Please give each welded shape (asymmetric I, I, T and the four box variants) a short summary that describes its construction.

Each welded shape record in this file (SteelWeldedAsymI, SteelWeldedBoxDelta, SteelWeldedBoxFlange, SteelWeldedBoxTriangle, SteelWeldedBoxWeb, SteelWeldedI, SteelWeldedT) has a summary that only repeats the type name. That was tolerable while the records stood alone. Now the source-side welded shapes map one-to-one onto them for drawing, and a geometry factory splits them into flanges and webs. A reader of that mapping or decomposition has to open the properties to guess how, for example, BoxFlange differs from BoxWeb. The source SteelWeldedBoxDelta already has a descriptive summary, so the data-model side is the gap.

I'll rewrite each summary as one sentence about how the section is built. I stick to what the properties support and add no new claims. AsymI has separate top and bottom flange widths and thicknesses, so its flanges differ. The I and T have a single flange width and thickness. BoxDelta has WebAlignment and Overlap, which position its webs. BoxFlange and BoxWeb both carry WebDistance. The wording should separate them by which plates sit between which, and I need to check that against the existing geometry code before committing. For BoxTriangle, the plate factory treats Height, Width and the two thicknesses as a top flange with webs below. I should confirm the "meeting below" wording against how MemberVolumeGeometry actually draws it, since MirrorY can flip it.

Only doc comments change. No member, signature or behaviour is touched, so there is nothing for a test to pin down beyond the build still passing. The one thing to watch is that each sentence stays true for the mirrored poses. So I'll describe the arrangement without fixing an orientation beyond what the dimension names already say.